The tab strip decides whether a tab is selected in two places. Rendering ignores case, but GetSelectedIndex compares exactly. So a selected value like "a" against a tab valued "A" shows as selected, yet index-based navigation does not find it. Both places should agree, ignoring case.

Right now Render marks a tab "TabSelected" when _selectedValue, lowercased, equals the tab's lowercased Value. GetSelectedIndex instead calls ts.Value.Equals(_selectedValue), which is exact. When the two differ only in case, the page highlights the tab but GetSelectedIndex finds no match. Anything built on that index then misbehaves, probably including next and previous navigation. I'll make GetSelectedIndex case-insensitive to match the rendering rather than make rendering exact, because the highlighted tab is what users already see. I'll also guard the comparison with _selectedValue != null, and I'll update the comment in Render, which currently claims the two places differ.

Some things stay the same. A tab with a null Value still throws once the loop reaches it while _selectedValue is non-null, and the comment keeps saying so. With a null _selectedValue, no tab matches. The sibling control has the same split and needs the same fix. A test should set a selected value that differs only in case and check that the index is found and the rendered class agrees. It should also check that a null selected value matches nothing.